When a run uses the virtual extension past the last cell, the real last cell (x(NP), y(NP), edgeX(NP - 1), edgeY(NP - 1)) has to be put back afterwards. Today that is done in two places, once per outcome, which is easy to get out of step. The real last cell should come back after every such run, whatever its outcome, so later runs and the output use the true geometry.

Right now, inside the `If reachedEnd = False` block, the `virtualEnd` branch restores stepNo, posX, posY, speed and angle, and also writes savedLastX, savedLastY, savedEdgeX and savedEdgeY back into x(NP), y(NP), edgeX(NP - 1) and edgeY(NP - 1). The branch that increments failCount then repeats the same four writes under its own `If virtualEnd = True`. The same geometry restore in two branches means any other path through the block, or a later edit to one copy, can leave the extended cell in the arrays for the next rock. The restore depends only on `virtualEnd`, not on `reachedEnd`. So I take it out of both branches and do it once, right after the block closes, under `If virtualEnd = True`. Restoring the run state (step, position, speed, angle, the Flya mark) stays where it is, because that only applies when reachedEnd is False.

Moving the restore later means the lines between the old and new spots run with the virtual cell still in place. I need to check that nothing there reads x(NP) or edgeX(NP - 1). The La(n) assignment after it reads XXa, so it is unaffected. A test should run a rock onto the virtual extension under both outcomes, then check that the last-cell arrays hold the saved values again and that the next run uses them. Separately, the test helpers get a shared `Project.NewFolder()` for temp folders, which changes no behaviour.